When a row or column subset change triggers a recalculation in the table view, the method that starts it appears to finish before the work is actually done. The recalc, the grid update and the history entry all run inside a dispatcher callback that nobody waits for. If the server call or the view update fails, the exception escapes that callback unhandled instead of being recorded. Callers should only see the operation as complete once the grid and history are updated. Failures should be logged rather than lost or crashing the app. The map and tacho views share the same problem.

Right now the method builds a server action and then awaits `_dispatcher.RunAsync` with an async lambda. Inside that lambda it takes the star object for the document. It stores protobuf clones of `rtAllPowerResult` and its `TempDataSource`, copying `CubeID` across only when it is set. It then awaits `GetAllPowerResultByServerActionAsync` and `UpdateAsync`, adds a history entry for `RowAxis` or `ColAxis`, and refreshes the history buttons.

The problem is the shape of `RunAsync`. It takes an `Action`, so the async lambda compiles to an async void delegate. The outer await completes as soon as the lambda reaches its first real await. Everything after that point, including the recalc, the grid refresh, `AddHistory` and `SetHistoryButtonsVisibility`, runs after the method has already returned to its caller. Any exception thrown in that tail has no task to land on, so it is raised on the dispatcher's synchronization context. At best that is unobserved; at worst it tears the app down.

I want the method to really wait for the dispatcher work, and I want failures to be contained. I'll create a `TaskCompletionSource<bool>` before the call and wrap the whole lambda body in a try/catch that passes exceptions to `Logger.Log`. After the try/catch I call `SetResult(true)`, and after `RunAsync` returns I await the completion task. `SetResult` sits outside the try, so it runs on both the success path and the caught-failure path, and the outer await cannot hang on an ordinary exception. I'm choosing to log instead of calling `SetException`. The callers here are probably UI event handlers, where a rethrown exception would end up back on the dispatcher anyway; logging matches what the comment intends. Another option would be a `Func<Task>` overload on the dispatcher. But that is a shared abstraction, and changing its signature reaches beyond these three call sites, so I keep the fix local.

The body itself keeps its current order and logic. The clones still happen before the recalc. The null-`CubeID` guards stay as they are. History is still recorded only for the two axis values, and other axis values still update the view without an entry. Nothing moves off the dispatcher: the recalc and `UpdateAsync` still run inside the callback, so the grid is still refreshed on the UI thread. One detail to watch is that the completion source is created without asynchronous continuations. The awaiting code may therefore resume inline inside `SetResult` on the dispatcher thread. That is probably harmless here, but it is worth a look if anything after the await assumes a particular thread.

The same pattern appears in `TachoViewControl` and in the map view's recalc block, and both get the identical wrapper and comment. Their bodies differ in ordering and in which history enum values they record, and I leave those differences alone. Other `RunAsync` call sites that pass async lambdas probably have the same flaw and still need a look.

A test should use a fake dispatcher that simply invokes the action, together with a query helper whose task I control. It should pin down three things. First, the method's returned task is still pending until `UpdateAsync` and the history update have finished. Second, an exception from `GetAllPowerResultByServerActionAsync` reaches `Logger.Log`, the method still completes, and nothing is thrown on the dispatcher. Third, only `RowAxis` and `ColAxis` produce a history entry.